The generated Android layout code for the Calculator templates creates pointless local aliases. Examples are a `grid` variable later copied into `c58`, a `rootGridElement` copy of `__RootGrid_2`, and a `__rootInstanceDO` cast of `__rootInstance`. Each element should be referenced through one variable, so the output is simpler and easier to read and diff.

Right now the Build method creates the root Grid (named "RootGrid") into a variable called `grid` and adds the ContentPresenter `c57` to its children. Only afterwards does it declare `c58 = grid` so the name registration, the `RootGrid` assignment and the template binding on Background can use the usual `cNN` naming. The alias adds nothing. It just means the same object goes by two names in one method. The other generated files have the same pattern: `rootGridElement` duplicates `__RootGrid_2` only to pass it to `VisualStateManager.SetVisualStateGroups`, and `__rootInstanceDO` exists only to call `NameScope.SetNameScope`. That last call probably relies on `__rootInstance` converting implicitly to DependencyObject, which needs a check.

I'll declare the Grid as `c58` directly and use it for the `Children.Add` call too, dropping the later alias. Registration order stays the same: "ContentPresenter" is still registered before "RootGrid", and the Background template binding keeps its place. The emitted code behaves the same, so the test to pin down is that the generated output compiles and the template still resolves RootGrid and ContentPresenter by name.